The OCI order service class (the part for header fill, init and item reset) does not merge with its other partial parts. It sits in its own `sqdataserviceamor3` namespace under the plain name `n_net_ocibestellung`, derives from `n_sys`, and reaches the application through the old `sqdataserviceamor3` name. The other parts declare and call the class, its base and the application under `c__` names at the top level. The result is two unrelated classes, and the order-type checks refer to names that do not resolve cleanly. Make it one class again, with unchanged order handling.

Today this part declares `n_net_ocibestellung : n_sys` inside `namespace sqdataserviceamor3`. Its methods use many members that it does not declare itself: `il_ordertype`, `ids_s24xxkopf`, the mapping data sets, `is_belegcol` and the other column prefixes, and `il_nbtblid`. It also compares the order type against `typ_bes` and `typ_bv`. The shared members are declared by another partial that lives at the top level as `c__n_net_ocibestellung`. The other parts call the application through `c__sqdataserviceamor3.GetCurrentApplication()`. Because the namespace and class name differ here, the compiler treats this file as a separate class that has none of those members.

I see two ways to fix this. One is to keep the namespace and add aliases. The other is to bring this file in line with the rest. The project already has a global-usings file that maps older spellings onto the `c__` names, so an alias would be possible. But the class identity itself has to match for partials to merge, and an alias cannot make two partial declarations one class. So I drop the namespace wrapper, rename the class to `c__n_net_ocibestellung`, and derive it from `c__n_sys`. Every call to `sqdataserviceamor3.GetCurrentApplication()` then becomes `c__sqdataserviceamor3.GetCurrentApplication()`, which is the name budgetdaten and the other parts use. Once the file is top level, the old qualified name would also collide with the `sqdataserviceamor3` namespace that the global usings import.

The order-type constants need care. The shared partial declares `typ_bes__1` as the long 1 and `typ_bv__2` as the long 2. It also declares `typ_bv` as the string "BV", which is the TYPE value that marks a requisition in the request. If I left the item reset comparing `il_ordertype == typ_bv`, it would compare a long against that string, not against the numeric type. So `typ_bes` becomes `typ_bes__1` in the header fill and in both checks in `of_init`, and the reset compares against `typ_bv__2`. Getting this wrong would quietly change whether `s_cur` is cleared per item.

Behaviour has to stay exactly as it is. In `of_fillstructgeneralvalues_1_…`, KDN and CUR are read only for a bes order. The AFS lookup runs only when AFS is set and KDN is empty, and both sides of the non-short-circuit `&` are still evaluated. The temporary `lds_s6602aft` is destroyed on both the found and the not-found path. For a bes order, `of_init` picks the 2420/2425/2430 layouts, the euro data set, the "bes" prefixes and table id 2425. For any other type it picks the 2400/2405/2410 layouts and the "bev" prefixes. The reset clears `s_cur` only for the bv type, so a bes order keeps its header currency.

Some things still need a look. The casts here still use `n_mwi_dddwmgr`, `ds_mwi_base`, `ds_mwi_euro` and `ds_mwi_s6602aft` without the prefix, while the shared fields are typed `c__ds_mwi_base` and `c__ds_mwi_euro`. I need to check that those names resolve to the same types through the global usings or elsewhere, and add aliases if they do not. The other parts of this class, in Bririra/net and in the other sqdataserviceamor3 files, must also be at the top level under the same name. Callers that refer to `sqdataserviceamor3.n_net_ocibestellung` would need updating too.

A test should create the service through the application and pin down these points. `of_init` with a bes request yields `is_belegcol` "bes" and `il_nbtblid` 2425. A requisition yields "bev". The item reset clears `s_cur` for a requisition but keeps it for an order. The header fill returns `@const.error` when AFS is empty or when KDN is already set.